In `SendSequenceSync`, the local variables `erev` and `erep` have cryptic names. They hold the sequence result that gets returned and the `DaliSequenceData` taken from the wait queue. The method is already flagged as critical because it waits synchronously and can deadlock, so it should read clearly. The names should say what each variable holds, and behaviour must stay exactly as it is. Similar opaque locals elsewhere in the code base are being cleaned up in the same pass.

Today `SendSequenceSync` starts with `erev` set to `TypeSequenceResult.UnknownError` and `erep` set to null. It waits on `sequenceWaitQueueLocker` with a timeout. If `Monitor.Wait` returns false, it builds a `DaliSequenceData` with `NoBusAccess` and a null `daliSequence`. If `sequenceWaitQueue` has entries, it dequeues one into `erep`, and that replaces the timeout object. It updates `maxTimeSendSequenceSync`. If `erep` is non-null, it copies `erep.result` into `erev` and calls `dlgSeqBack` with port, result and sequence. The method returns `erev`. Nothing is broken. The names simply hide which variable is the data object and which is the returned enum.

I am renaming them to `sequenceData` and `sequenceResult`. These follow the types they hold, `DaliSequenceData` and `TypeSequenceResult`. I am not splitting the timeout path into its own helper or restructuring the locking. With a known deadlock risk in this method, the smallest safe step is a pure rename. Every use has to change together: the construction and three field assignments on timeout, the dequeue cast, the null check, the result copy, the callback arguments and the return. The same cleanup applies to `okl`, `susoInfo` and `tl` in other files, which become `lastError`, `firmwareVersion` and `featureValue`.

No edge case changes. The timeout object can still be overwritten by a later dequeue, and `UnknownError` is still returned when neither branch sets the data. Because the rename is mechanical, compiling is the main check. A test can still confirm that a timeout gives `NoBusAccess` and that the callback receives a null sequence.